Pressing an on-screen button in SFButtonHandler does nothing when the touch or click lands on a child of the button, such as its text label, and a pointer event on an object that is not one of the handler's buttons throws. Presses on a label should count for the button, and unknown objects should be ignored quietly.

In the pointer-down path the handler takes the raycast's hit object and calls GetComponent<Button>() on it. The comment there already admits it assumes the hit object is one of Buttons. When the hit is the label, the lookup returns null, GetButtonIndex gives -1, and Buttons[-1] throws before the interactable check. I want to switch that lookup to GetComponentInParent<Button>(), so a hit on any child resolves to the owning button. I prefer this to walking transforms by hand or making labels non-raycastable, which would mean changing every prefab.

The pointer-up and click paths use pointerPress. That probably already refers to the button, but it can still be a Button outside the handler's list. So every path needs a -1 guard before it indexes Buttons or _buttonStates. A test should wire an EventTrigger for PointerDown to OnPointerDown, click the button's "Label" child, and assert that IsButtonDown reports the button as pressed.